The cattle reports project still depends on the old PhsFramework library for its dialog controls, editors and theme enum. That library is being retired, so the calving interval print dialog, like the other report dialogs, should build against the current tooling instead. Nothing should change for the user: the form keeps its yellow theme, its "Preview" button text, its section header and its "since" date picker. It just must no longer reference PhsFramework anywhere.

The designer file for frmCalvingInterval imports PhsFramework.Controls.Editors so the unqualified DateEditor used for dtpSince resolves. It also names PhsFramework.Controls.DialogSectionHeader fully, both in the field declaration and in InitializeComponent, and sets Theme from PhsFramework.Data.Enums.Theme.Yellow. Once PhsFramework is dropped from the project, none of these resolve. Across the other report forms, the section header moves to DevTool.Controls. DateEditor, YesNoRadio, EditForm and the Theme enum appear under the RalveLia.Cattle.Reports namespace. So I point the header at DevTool.Controls.DialogSectionHeader in both places and change the theme to RalveLia.Cattle.Reports.Theme.Yellow, keeping the same member.

The using becomes DevTool.Controls. dtpSince stays an unqualified DateEditor. Because this form sits in RalveLia.Cattle.Reports.CalvingInterval, the name probably resolves through the enclosing RalveLia.Cattle.Reports namespace anyway. I do not need to check that DevTool.Controls does not also define a DateEditor, because the enclosing namespace is searched before that file-level using, so it would not make the name ambiguous. The base form's Theme property has to accept the new enum type, which is worth confirming on the base class.

The other report dialogs get the same substitutions. The check is that the project compiles with no PhsFramework reference, and that this dialog still opens with the yellow theme and its date editor working.